On the ledger viewer form, clicking the style button or the help button does nothing. The style button should apply the margin-based layout and redraw, and the help button should open the viewer's help page. Users cannot reach either feature by clicking.

Right now stylebut_Click and helpBut_Click in the viewform partial class carry the usual event-handler signature but have no Handles clause. Nothing ties them to the buttons' Click events, so clicking does nothing. The code inside works as intended: stylebut_Click works out alinex and aliney from CompSetup0's left and top margins, using Val so that non-numeric text gives the 20 offset, and helpBut_Click calls loadhelp with "Viewer.htm". The missing piece is only the wiring.

I'll add Handles stylebut.Click and Handles helpBut.Click. That matches how pdfbut_Click in the other viewform part is being wired in the same pass. I won't add AddHandler calls in the load code, because a handler could then get attached twice. One thing to check is that stylebut and helpBut are declared WithEvents in the designer, or Handles won't compile. A test should confirm that one click runs each handler exactly once and that helpBut opens the viewer's help page.